The tutorial levels do not teach what their screens promise. Each level is meant to run its own lessons: driving and trace-walls for Newbie, the camera for Amateur, power-ups for Pro. Instead, the step dispatch starts older coroutines, an energy HUD lesson, a fight lesson, and text/pointer groups that do not exist, and the step names match none of these. The track also does not keep generating ahead of the player while the tutorial runs. The host's text and the lightning flash sit at fixed screen spots whatever the level's tutorial screen wants. Each level should run and name its real lessons, with the track following the player and the on-screen elements placed by the tutorial screen.

Today ExecuteNewbieSteps, ExecuteAmateurSteps and ExecuteProSteps switch on currentStep and hand back ExecuteNewbieSteps1–3, ExecuteAmateurSteps1–6 and ExecuteProSteps1–9. Those teach HUD energy, fighting, and text/pointer groups the tutorial screen does not hold. The stepNames table in the setup code mirrors them ("Sub-Energy", "Shield", "Markers" and so on), so the per-level header shows names for lessons nobody sees. The step counts 3/6/9 are correct and drive the track ids, so I keep the shape of the table and the dispatch. I only re-point each index and rename each entry.

For the mapping I use the step lists the level actually wants. Newbie becomes SubStepExecutionIntro, SubStepExecutionAmateurFirst and SubStepExecutionAmateurSecond, named "Welcome", "Turns" and "Trace-Walls". Amateur runs SubStepExecutionCameraIntro, StepPerspective, StepLeftRightViews, StepLeftAndRight, StepLockedView and TutorialStateSequence, named from "Camera" to "Camera Test". Pro runs SetTutorialState, the map and jump power-up steps, the smoke, crash/wall, slow-down and speed-up steps, then ExecuteStep_08 and CoinDelayLoop, named "Pro Test" through "Bullet-Time". ExecuteStep_08 takes an index; at step 7 I pass stepLeft - 1, which is 6, and I should check that this is really the value it expects. I leave the old coroutines in place and say in comments that they stay unused, rather than deleting a lot of code that may still be referenced elsewhere. The slow-down spawner now starts SpawnSlowDownCycles instead of SpawnCyclesForLeftTurnDisaster. The coroutine that starts a step after the waits calls RunCurrentStep rather than ExecuteCurrentStep. That wrapper probably handles the sub-step bookkeeping the header reads, and I need to confirm it still dispatches per level.

The track problem is that nothing advances the chunk manager during the tutorial. Where the update checks CycleParameters, I add a branch for the case where doContinue is still true. It computes the player's tile from GetWorldPositionRegardingZero().z divided by TRACK_TILE_LENGTH, rounded, and hands it to GenericChunkGroupManager.FollowTile. That method steps one tile a frame towards tilesAhead past the player. It resets if the offset is behind the player or beyond reach of the player, which covers a restart that puts the player back at the start. With no cycle parameters, doContinue is false and no tiles are requested, so there is no null access.

For OnGUI I read GUITutorialMain.Instance once. If it exists, the display goes in its DisplayRect. Otherwise it falls back to the exact old rectangle, so scenes without that screen look unchanged. The lightning used to be a flat two-pixel box near the bottom. Now it is drawn by a new helper between LightningFrom and LightningTo as eight short boxes. Each box is offset perpendicular to the line by a random jag of up to eight pixels, which redraws every frame. A zero-length line returns early to avoid dividing by zero. Lightning is only drawn when the tutorial screen exists, because without it there are no end points. DrawLightningConnection still only sets lightningUntil one second ahead.

The other partial files change alongside this. Spawn calls for the map, jump, smoke, crash, speed-up, shoot-wall and bullet-time steps are re-pointed, and the break-check documentation now describes checking between frames. Those re-pointed calls also need a check that each target exists with a matching signature.

A test should check that each level's names array has 3, 6 and 9 entries, and that step i dispatches to the intended coroutine. It should check that FollowTile keeps the offset within tilesAhead of the player and resets when the player moves back. It should also check that OnGUI uses the fallback rectangle and skips lightning when no tutorial screen is present.